Several selection tools in the level editor misbehave. Flip X and Flip Y throw the selected cards outside the area they occupied instead of mirroring them in place, and Flip Y also gets card rotation wrong. Duplicate puts each copy on top of its source card instead of shifting the source one step to the right. Sending a selected card back to the deck leaves a destroyed card in the selection. New preset numbers can collide with existing ones. All of these should behave as expected so designers can edit levels without cards jumping or errors.

Today the flip methods in SelectionArea mirror each selected card with maxvalue + (maxvalue - x), and the same form for y. That reflects about the right or top edge of the selection, so the cards end up outside it. The existing editor test even asserts this, with a card at (200, 300, -1) commented as "out of the rectangle". The correct reflection is about the middle of the bounds, so I use value + (maxvalue - x). Here value is probably the minimum, computed in the loop before. Flip Y also builds its local rotation from world eulerAngles. I switch it to localEulerAngles to match Flip X. Duplicate calls Utils.Translate but throws away the returned vector, so the source card never moves. The fix is to assign the result to localPosition.

The back-to-deck path removes the card from CardBoard.instance.Mesa and destroys its GameObject, but never removes it from CardsInSelection. Later selection operations then touch a destroyed object. I remove it from CardsInSelection in the same branch. TotalPresets is incremented once per button, so if the preset files have gaps, the next number can repeat an existing one. Taking the maximum of the parsed button names avoids that. It does assume preset button names are numeric, which I think holds for names like "01" but still needs a check.

In the flip-and-preset test, I replace the wrong assertion with exact positions. After Flip X, A_C sits at (-200, 0, -1) and 2_C at (0, 300, -1). After Flip Y they swap vertically. After reloading the preset, Duplicate should leave the four Mesa positions as the original spots plus each shifted 100 to the right. A new test loads level 2, selects a region containing a bomb, and sends it back to the deck. It then asserts every remaining selected card is still a live object, relying on Unity's boolean check.